Copying an Einzeleinleiter node changes the source node as well as the copy. The elevation data read for the copy's new inventory id (location, orientations, font size, label type) is stored in the original node's fields. The original should keep its own position and orientation, and only the copy should take the new record's values.

In the copy routine, GetElevationData is called for newEinzeleinleiterId, but the ref arguments are this node's own fields: loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA. The code then casts this node's nodeOrient, labelOrient and labelTypeA into its own nodeDirection, labelPosition and labelType, and only after that copies those three enum values to newnode. The source node therefore ends up with the new record's geometry. The copy only gets the three enum values this way, so its loc, port orientations and fontSize are probably never taken from the new record.

The fix is to pass newnode's fields as the ref targets and derive newnode.nodeDirection, labelType and labelPosition from newnode's own raw values. I need to check that these fields can be passed by ref from here, which means they are fields and not properties. Copying the source state back after the call would also work, but it is clumsier. A test should copy a node whose inventory id and new id have different elevation records, then assert that the source's loc and orientation are unchanged and that the copy holds the new record's values, including loc, ports and fontSize.